The trophy room screen has no test coverage. Nothing checks that opening it builds one row per trophy in the player's profile, or that each row carries the trophy's display title, a localized progress line and its 3D model. Rare-animal trophies report a "killed to date" count while the others report completion, so that distinction could break unnoticed. I want a front-end test that builds the screen the way the scene would, fills the list, and checks every row against the profile's trophy data, so regressions in this screen show up.

The front-end tests cover several menus, but nothing exercises `TrophyList_Menu`. Its `initializeTrophyList` probably walks `Game.profile.trophyData.trophies`, instantiates `listItem` into the `UIScrollList`, and fills each item's `Trophy_info`: the title, the percentage text, the date field, and a model parented under `trophyHandle`. The menu expects these references to be wired in the editor, so the test has to put together a minimal hierarchy by hand. That means a list, an item prefab with a `UIListItemContainer` and a `Trophy_info`, three `SpriteText` children, and an empty handle object. A small static helper that creates a named child with a `SpriteText` keeps that setup short.

For the checks, the row count must equal the trophy count, and each row's title must equal `displayTitle`. I check the progress line with StartsWith against the localized prefix and do not compare the full text. The full text includes numbers and dates I don't want to recompute, while the prefix still shows which branch was taken: "core:trophy_killed_to_date" for `Trophy.eType.RareAnimal` and "core:trophy_completion_info" otherwise. The handle should end up with exactly one child, which shows that a model was attached once and not stacked. I reach each row with `GetItem(i)` cast to MonoBehaviour and fetch its `Trophy_info`. That relies on the list returning rows in the same order as the data, so the comparison needs a look if it turns out the menu sorts them.

Cleanup goes in a finally block so a failed assertion doesn't leave objects behind for later tests. It destroys the list, the prefab and the screen object. If some trophies have no model, the child-count check would fail, and the menu would need a closer look.